When a saved profile is loaded onto the farm, every pony starts at its default spot and facing. The profile already keeps a position and rotation for each of the three ponies, but they are ignored. The player should continue where the save left off: the active pony, the partner and the foal should each stand and face as they were saved.

In Start the controller already opens the played profile (when MENU.grany_profil is not 0) and reads the active pony index and the three sleeping places. The per-pony pose fields in the profile (posX/posY/posZ, rotX/rotY/rotZ and the 2 and 3 variants) are never read, so the bodies stay where the scene put them. I need the three pony transforms ordered the same way the profile stores them. UstawCiala, given the GUI's kucykiLink and aktywnyKucyk, probably fills ciala in that order. I'll call it only when the GUI object has a GUI_farma component. Outside the farm there is no such component, ciala stays null, and no positions are applied. That matches the intent that poses only matter on the farm. I set position and eulerAngles directly on the ciala transforms rather than moving the CharacterController. This relies on the player's body being one of those transforms, which still needs checking against how UstawCiala maps the active pony. Setting a transform under a CharacterController before its first move should be fine in Start, but it is worth watching.

The test should write a profile with a non-default pose, for example posX -6 and rotY 90, then run a couple of frames on Farma. It should assert that the player sits at that pose, and that KucykPartner and KucykDziecko are at their saved coordinates. After that, a tap on the ground should still walk the pony to the tapped point.